The text effect classes TextShadowEffect, TextStrokeEffect and TextEffectVGradient now live directly in the RenriNex.Objects.Models.Entities.CustomObjects.Gui namespace, not in Gui.UIControl. The serializer booster accessors for these effects, and for the style properties that hold them, still refer to the old location, so the booster no longer builds. The accessors need to point at the new location. Their get/set behaviour must not change, and existing serialized style data must still load, because labels and buttons depend on these effects for shadow, stroke and gradient text.

Each effect property in this file has a private getter and setter pair. The getter casts the untyped instance with "as" to a fully qualified RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl type and returns the property boxed. The setter casts the incoming value straight to bool, float or RenriNex.Mathematics.Color and assigns it. TextShadowEffect has TextShadow, TextShadowColor, TextShadowOffsetX and TextShadowOffsetY. TextStrokeEffect has TextStroke, TextStrokeColor and TextStrokeSize. TextEffectVGradient has Color0, Color1, Offset0 and Offset1.

The three effect types are no longer in Gui.UIControl, so every one of those qualified names fails to resolve. The only fix needed is to qualify each type as RenriNex.Objects.Models.Entities.CustomObjects.Gui instead. I keep the fully qualified form rather than switching to a using directive and short names, because the whole file is written with full qualification. A bare TextShadowEffect could also become ambiguous if any other imported namespace defines a type with the same short name. Full names leave no doubt.

The behaviour stays exactly the same. The "as" cast still yields null for a wrong instance, so those calls still throw NullReferenceException on member access, as the comments describe. The value casts to bool, float and Color do not change, so a float still has to arrive boxed as a float and not a double, and colours still have to be the exact Color type. The only thing that changes is which type the cast targets.

Other code refers to these types too. The ResourceStyleLabel and ResourceStyleButton accessors cast values to the effect types in SetTextStroke, SetTextStroke1, SetTextShadow, SetTextShadow1 and SetTextVGradient, so they need the same requalification. The registration code that calls e.AddProperty passes typeof for these effects, and those typeof arguments must also point at the Gui types. In that same registration code, an unused using for CustomObjects.Attribites can go.

I deliberately leave the type name string passed to AddProperty as the old "…Gui.UIControl.TextStrokeEffect"-style text. That string probably ends up in the persisted data, and changing it could stop existing saved styles from loading. Whatever resolves that string back to a type still needs a look, to confirm it maps the old name to the relocated class and does not fail to find it. Other boosters and resources that mention these effects may exist elsewhere, and the build will point me to them.

A test should round-trip every property through its getter and setter on a real instance: the bool flags, the Color values and the float offsets and size. It should confirm that the values read back unchanged and that floats stay floats. It should also check that passing an object of the wrong type still throws NullReferenceException. Finally, it should load a label style and a button style whose stored stroke, shadow and gradient entries carry the old UIControl type name, and confirm they deserialize into the relocated effect classes.